The test files duplicate their setup. One test class repeats, step by step, the routine another test class already has for starting Form1 and resetting it to four empty ports. Two places also each reach into Mono's X11 keyboard to fake held modifier keys. Tests should start the form and press modifiers through one shared path, so a change there is made once.

In this test class, NewForm builds the form itself. It moves into the output folder, runs Form1_Load, sets cboxMaxNop to index 169 and cboxMaxChannel to index 3, then calls channelChannelMake and clearAllRegBuf. Form1MainTests.Start already does "Form1 as the program starts it, then back to 4 empty ports", probably by the same steps, but it is private. LeftClick also digs, through reflection, into the Keyboard field of XplatUIX11 and its key_state_table. Form1MainTests has a private KeyState helper that does the same lookup. So there are two copies of each piece. If one copy drifts, the other tests quietly start from a different state.

I'll make Form1MainTests.Start internal and have NewForm call it, then add the points and InitUndoRedo as before. The key-table lookup moves into Priv as a public KeyState, since Priv already holds the reflection helpers. Both LeftClick and the Ctrl-click helper in Form1MainTests will use it. I could have made Form1MainTests.KeyState internal as well, but it belongs with Priv. Once that's done, neither file needs the System.Reflection import. LeftClick must still reset the key it sets in its finally block. The existing tests should pass unchanged, which shows the shared setup matches the old one.